When a TEF card payment comes back approved, the payments grid always records it as a credit card (tPag 03), even for debit cards. A second TEF payment on the same sale is dropped from the row instead of being added. If more than the amount due is received, the row can keep the uncapped amount. The PIX timer also never reacts to an expired ("Vencida") charge and keeps polling until timeout. The "Crédito" option in the TEF payment combo carries the debit code. All of this should record the correct payment type and totals.

Right now, after varTEF.LeRetorno reads the "S"-prefixed return file, the same sub goes on to interpret it. Only "000" counts as success. On "009" it keeps the file name, shows the refresh button and exits before re-enabling the controls. On success it finds or creates the TEF row in grdPgtos, writes "03" into pcolXML unconditionally, and fills pValor from txtTEFRecebido only when the cell is empty. Only after that does it cap txtTEFRecebido at lblValorReceber and compute the new balance.

That order causes two problems. The row value is taken before the cap, so overpaying by card can leave the grid with more than the sale owed while the balance label uses the capped figure. And because an existing value is left alone, a second card payment changes the balance but never reaches the grid. The hard-coded "03" also means a debit card is sent as credit in the XML.

I'll move the cap and balance calculation above the grid update, so the row always gets the capped amount. The pcolXML code becomes "04" when lblTEFCartao, upper-cased, contains "DEBITO" or "DÉBITO", and "03" otherwise. When pValor already has a value, the new amount is added to it, the same way the voucher row and the reworked cash routine accumulate. A debit followed by a credit on one sale still shares one TEF row, and the last card sets its code. That needs a closer look later, but it is outside this fix. I'm also pulling everything after LeRetorno into its own private sub, Processa_RetornoTEF, so the interpretation is separate from reading the file and can probably be reused. The "009" early exit moves with it. Since the call is the last statement in the caller, returning early from the new sub leaves the controls disabled just as before.

The PIX timer compares lblPIXStatus.Text with the enum member's ToString text. The comment already warns that renaming the members breaks this check. The literal it checks, "Vencido", should be "Vencida", so I'm changing both the check and the comments. That way an expired charge shows the error image, re-enables btnPIX and stops TimerPIX without waiting for the countdown. I should confirm that the PIXStatus member really is spelled that way. Separately, in the combo setup, "Crédito" is registered with the value "D", the same as "Débito". I'm correcting it to "C", and I still need to check whether anything reads that value and depended on the duplicate.

Edge cases: the debit test relies only on the card label text from the TEF return. A label with neither spelling falls back to credit. VB's UCase handles the accented É, so "débito" matches too. The running total goes through FormattedValue * 1, which relies on implicit conversion of the formatted money string, as the voucher and cash code already do. If the received amount is larger than the balance, the text box is rewritten to the capped value before anything reads it, so the grid and lblValorReceber now agree.

Tests should pin down the following. A debit-labelled approval writes "04" and a credit one writes "03". Two successive approvals sum into one row. Receiving more than is due records exactly the amount due and leaves a zero balance. A "009" return still leaves the refresh button visible with the controls disabled. A PIX status of "Vencida" stops the timer immediately. The combo returns "C" for Crédito.